The purchase-energy invoice consultation form is mostly unresponsive. Clicking Imprimir, the second tab or the transfer button (btnTraspaso) does nothing. Enter in the supplier-name box, the type combo or the search grid does not move focus. Changing the type in ComboTipo does not reload anything, and zero values in the lines grid are not blanked or formatted. The handler code for all of this already exists in the form. It should run again when the user works with these controls, so the screen behaves as intended, matching the sibling purchase-pool invoice form, which has the same problem.

The form's partial class already has handler routines with working bodies. GridLineas_FormatText blanks the literal text "0" and shows other values with two decimals and culture group separators. Tab1_Click queries the lines again each time the second tab is chosen. ComboTipo_KeyPress moves to TxtDesde on Enter and selects its text. ComboTipo_SelectedIndexChanged reloads when the type really changes. TxtNomProv_KeyPress sends focus to ComboTipo. GridBuscar_KeyPress handles Enter in the lookup grid. Imprimir_Click and btnTraspaso_Click cover printing and the transfer panel. None of these routine declarations carries a Handles clause, so as written they are plain private subs.

That is the cause. In VB.NET, a sub named Control_Event is not connected to anything because of its name. It is wired only through a Handles clause on a WithEvents field, or through an explicit AddHandler. Probably nothing else in the project calls AddHandler for these routines, which would explain why the controls do nothing. That still needs a look in the designer part of the class and in the load code.

The fix I want is to add Handles GridLineas.FormatText, Imprimir.Click, Tab1.Click, ComboTipo.KeyPress, ComboTipo.SelectedIndexChanged, TxtNomProv.KeyPress, GridBuscar.KeyPress and btnTraspaso.Click to the matching declarations. One alternative is a block of AddHandler calls in the Load event. That keeps the wiring away from the routines and leaves room to miss one. The Handles style is also what the project already uses elsewhere: the new claims log viewer declares Handles on every event routine, including one sub that serves several text boxes. FrmFactuCompraPool needs the same repair for its supplier, payment-method and concept-grid handlers, its Salir button and its field KeyPress/Leave handlers, so I will do that form in the same pass.

There are two preconditions. First, each control must be declared WithEvents, which the designer normally does, or Handles will not compile. Second, if the designer or a Load routine does contain AddHandler lines for any of these events, keeping them as well would make the handler run twice. For SelectedIndexChanged and Tab1_Click that would mean a double reload, and for Imprimir a double print. I have to search for and remove any such duplicates. Wiring SelectedIndexChanged also means it fires whenever code sets the combo during load, not only when the user picks a type. The handler's guard on Tipo, which starts at 0, keeps index 0 from triggering a reload before any other selection has been made. Reselecting the current type does not reload either. btnTraspaso_Click relies on On Error with Resume Next, so once it is reachable, a failing step shows its message and the panel still appears with whatever fields were cleared. The routine itself is unchanged.

The behaviour inside the routines stays exactly as it is. The only difference is that the events now reach them, so the risk lies in the wiring, not in the logic.

A test should open the form and then check several things. Clicking Imprimir runs the print path. Choosing the second tab refreshes the lines for the current invoice row. Enter in TxtNomProv focuses ComboTipo, and Enter in ComboTipo lands in TxtDesde with its text selected. Changing ComboTipo to a different index reloads once, while reselecting the same index does not. A "0" cell in GridLineas shows blank, and 1234.5 shows as "1,234.50" under a culture that uses those separators. Each action should have its effect exactly once, which also catches accidental double wiring.